A label that has a MaxLength comes out the wrong size when its text is too long. The text is cut and ends with "...", but the label is still as wide as the full, uncut text, so there is empty space after it. A label reading "Fiber under test" with MaxLength 12 shows "Fiber under..." and should be exactly as wide as a plain label with that same text. Please fix the sizing so reports lay out tightly, and add a test for it. The test should go next to the existing preview test for two loops on a page.

In SizeElement the label first copies this.Text into txt. Next it fills in the {n} placeholders, and only after that does the MaxLength block shorten Text to the last space or punctuation within the limit and add "...". The measurement is then done on txt, with spaces swapped for '#' before MeasureString. txt was taken before the cut, so the width comes from the full string, while the label probably draws from the shortened Text. That mismatch is the cause.

The fix I want is to move the MaxLength block to the very start of SizeElement, before txt is read from Text. The cutting rule itself does not change. I could cut txt in place as well, but then the rule would live in two places and could drift apart. One move fixes the order. One thing to note: the length check and cut now happen before placeholder substitution instead of after. Both versions test and cut Text, not the substituted txt, so the same characters get cut. What changes is that the measured string now starts from the cut text.

For the test, I work through the example. Cutting "Fiber under test" at 12 gives "Fiber under ". The last break character in that is the space at index 11. Index 11 is not more than ten below the limit, so the result is "Fiber under...". I put that label in a fiber template next to a plain label with the text "Fiber under...". After processing, I expect exactly two elements with that text on page 0, and their Width values should be equal. With the old order, the cut label would be measured as "Fiber#under#test" and would come out wider.

The existing two-loops test builds its own fiber template, plus a separate element file that it reaches through a Template reference. I'll pull out a helper that takes an XML fragment. It writes a copy of ResultsFiber.xml with the fragment placed before </Body>, builds the report, reloads that template, processes pages, and deletes the file afterwards. The loops test then puts its two Foreach blocks directly in the body with Section="SingleMode". It should still give A1310S, A1550S, B1310S, B1550S, and it no longer needs the extra element file. The new label test uses the same helper.